The device audit crashes on projects where an inserted layout's drawing data cannot be loaded, or where an insert has no attributes. Internal sensor-point counts also do not show up in the reported network size. The audit should finish and report correct totals.

The audit adds the count of SensorPoint symbols in a product's Model2D to nLightProps.NetworkSize. The totals are later read from data.DeviceProperties keyed by definition.ID. So nLightProps is probably a separate instance or a copy, not the stored entry. I want to increment data.DeviceProperties[definition.ID].NetworkSize directly, so the increment lands where it is read. I still need to check that the key always exists at that point.

aProject.GetDrawingData can return null for an insert layout, and the code then dereferences layout.EntMgr.Products. Skipping that layout with continue fits the loop and matches how the code just above it bails out. When the SwitchZone helper reads insert.Attributes, it does no null check, unlike the NPS check in the caller. I want to add the same guard and update the comment. Tests should cover a missing layout, an insert with null Attributes, and a product with sensor points, checking that its NetworkSize is increased by their count.